A test row that is saved with some values left empty comes back invalid when the project is reopened. This affects a triaxial row with only PhiUU, or a compaction row with only GammaDMax. The project validated before saving, and after loading it no longer does. Reopening a file should give back exactly what was saved: empty values stay empty, and filled values keep their numbers.

Two read paths turn "nothing saved" into "something". In the shared reader, ReadProperties sets a property whenever the element has the attribute, so an attribute saved as an empty string still goes through FromText. In ModelCompaction, GammaDMax and WOpt are always assigned from Parser.FromText, even when the child element is missing and the text passed in is null. Either way the property probably ends up as a non-null TextDouble with no usable value where the saved row had none, and validation then rejects it. I will skip attributes whose value is empty, since GetAttribute returns "" both when the attribute is missing and when it is empty. In the compaction read I will leave the property null when the Value node is absent. I won't make FromText map null or empty input to null, because other callers may rely on its current result. The other per-model readers probably follow the compaction pattern and still need a look.

The test should cover several row types: triaxial, in-situ density, permeability and compaction. Each row gets only Number, Depth and one value of 18, and the project must validate before saving. After a save and load, the loaded row should still read 18 for that value. Both the row and the whole project should validate, and any invalid messages should be reported on failure.